The polygraph scheduling screen refers to enum members that do not exist in the shared model: `Contract.EStatus.ePendingActive` and `Contract.EType.ePolygrapher`. The contract and client enums have been consolidated elsewhere in the project, so these references no longer line up. The client list and test-type list should filter on the current contract status threshold and the polygraph contract type, the same way the other polygraph screen already does, so the form keeps building and shows the right clients and tests.

Right now `LoadClients` passes `(int)Contract.EStatus.ePendingActive` as `@ConStatus` and `(int)Contract.EType.ePolygrapher` as `@ContractType`. `LoadTestTypes` passes `ePendingActive` as `@ContractStatus`. Both query comments describe the filter as "at or below ePendingActive". Other screens now use `Contract.EStatus.eIndefinite` and `Contract.EContractType.ePolygraph`, and the sibling polygraph form uses exactly those values for the same `@ConStatus`, `@ContractStatus` and `@ContractType` parameters. That suggests `ePendingActive` and `EType` are gone or renamed. The fix I want is to point this file at the same members and keep the SQL and the other parameters, such as `Client.EStatus.eActive`, `@Status`, `@Deprecated` and `@FK_Clients`, as they are. I could add aliases in the enum instead, but that would keep two names for one meaning, and the rest of the codebase has already moved away from that.

Because the filter is "at or below", the numeric value of `eIndefinite` matters. I still need to check where it sits in `Contract.EStatus`. If it is not where `ePendingActive` used to sit, the set of clients and tests returned will change. The doc comments should name `eIndefinite` so they stay accurate. A test should load a client with a polygraph contract at exactly `eIndefinite` and one just above it, and confirm that only the first appears in both the client list and the test-type list.